A surface chart with the 3D display option turned off does not render as a flat, top-down map the way a contour chart does. It should get the same fixed overhead view as a contour, so that a flat surface looks like a proper 2D map.

Right now the fixed top-down view is applied only when `attributes.gallery == Gallery.Contour`. That view is a fresh `Attributes3D` with `Enabled` set, AngleX 90, AngleY 0, no perspective, rotated, with 3D and clustering forced. The depth comes from the control's width and height, falling back to the chart's View3D depth when the height is zero. A `Gallery.Surface` without the `AttributesFlags.Show3D` flag skips that branch and probably ends up with whatever view the chart already had, so it is not a clean overhead map. The simplest fix is to widen that same condition to include a surface that is not shown in 3D. That reuses the existing view setup instead of copying it into a second branch.

The flag check is `IsFlag(AttributesFlags.Show3D)`. I still need to confirm that it reads the same flags being assembled in `attributes.flags` at this point, or the chart's own flags, so the decision isn't made on stale state. A surface with Show3D set must keep its normal 3D view. Tests should cover three cases: a flat surface gets AngleX 90, AngleY 0 and no perspective, the same as a contour; a 3D surface keeps its original view; and with zero height the View3D depth is kept.